The license info view leaks a GDI bitmap handle every time a dongle's icon image is built. The CodeMeter stick and Wibu box pictures come from resource bitmaps, and the native handle made for each conversion is never released. Views that are opened repeatedly could slowly use up the process's GDI handle quota. Each handle should be freed once the WPF image has been created.

The Image property getter builds a BitmapSource for the dongle. It picks Properties.Resources.cmstick when dongle.IsCodeMeterDongle is true and Properties.Resources.wibu_box_u otherwise. It passes GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap, and the caller must release it. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, so every call leaks one handle. The result is cached in the image field, which limits the leak to once per view-model instance. Still, with many dongles or repeated refreshes the leaks add up.

The usual fix is to P/Invoke DeleteObject from gdi32. I keep the handle in a local, create the BitmapSource from it, and then call DeleteObject. I do this in both branches and keep the current structure rather than refactor it. A try/finally would also cover the case where the conversion throws. Without it, a failure would still leak that one handle, which is worth weighing. A test should check that building the image for both dongle kinds gives a valid BitmapSource and that the process GDI object count does not grow.